In the tank encounter script, the helper that looks up how many enemies are left is named `GetValue`, which says nothing about what it returns. The encounter-id calculation that uses it reads as opaque. The method should carry a name that states its purpose, so the id logic is readable without opening the helper. Behaviour must stay exactly the same.

The coroutine in Tank3DEncounter fires OnTankEncounter with an id computed as Mathf.Repeat of the helper's result, wrapped into 0..3. The comment above it already explains that the number comes from the remaining enemy count. The helper itself is called GetValue, though, and it just asks the Tank3DLevelController for RemainingEnemies(). A reader has to jump to the method to learn that "value" means enemies left. I am renaming it to GetRemainingEnemies so the call site matches the comment. Inlining the FindObjectOfType call into the event line would also work. A named helper keeps that line short, and I leave the lookup as it is.

The method is private, so the rename only touches this class. Still, this is a partial class, and the other part probably needs a grep for any call to GetValue. Subscribers such as the tutorial scripts only see the event, so they are unaffected. No behaviour changes. A quick check that 5 remaining enemies still gives id 1 and 4 gives 0 is enough.